The admin login and change-password handlers refer to the session key through a bare `Config` name. Now that the project also has a site-configuration `Config` type, that name is probably ambiguous or points at the wrong class. Both handlers need to build again, and they must keep storing and reading the logged-in admin under the same session key that the permission checks use. Otherwise login and password changes break.

On a correct username and password, the login handler saves cookies and calls `Session.Add(Config.Sessionname, AdminModel)`. The change-password handler reads the admin back from `Session[Config.Sessionname]`, answers "请先登录" when it is null, and re-adds the admin after a successful change. The trouble is the unqualified `Config`. There is now a site configuration type (`Model.Config`, with `Sitename`, `Url`, `CacheTime` and so on). Where both namespaces are imported, `Config` probably no longer resolves cleanly to `Solvofen.Common.Config`.

I could add a using alias, but the permission helpers in `Solvofen.BLL.Session` and the article handler are being switched to the fully qualified `Solvofen.Common.Config.Sessionname`. Writing it out here too keeps every reader and writer of the key visibly identical. That matters more than brevity, because `CheckPurview`, `CheckSuperadmin` and `IsLogin` must find exactly the object login stored.

A test should log in and confirm `IsLogin` returns true. It should confirm that a password change without a session returns "请先登录". It should also confirm that after a successful change the session still holds the admin.